The game test class covers the start panel and the clock/glass pickup, but several room puzzles have no tests. These are the plate in room s3 (candle, flame, glass), the pot and valve in s2 with its water in s4, the bathtub that fills the cup, the box that needs the screwdriver, and the recorder with its blocked dialogue. Regressions in item order, saved state, blocked input or sounds would go unnoticed. I want end-to-end tests for each of these interactions, written in the same click/wait style as the existing tests, that pin down what the player sees, hears and has saved.

The existing test class drives the game through a small scripting layer. Do runs commands like "click", "wait", "press" and "release" against object paths. Said returns what was reported, such as sound names or "input is blocked". Shown, Go, Current and Get<Text> read state, while Give and Equip change it. The last test checks the glass pick in s3 and the TriggerClock0 pref. Nothing yet exercises the plate, pot, bathtub, box or recorder, and those are where ordering and timing bugs are most likely. I'll add one fact per interaction and use these helpers alongside PlayerPrefs, PlateTrigger and ScenesManager.

For the plate, the point is order. The candle (1004) has to go on before the flame (1005). After that the glass (1010) goes on once the scare has played. So I give all three items and try the flame first, which should leave candleClose hidden. Then the candle, which should show candleClose and the tip "Light the candle on the plate." Then the flame, which should play 惊悚音效 and show candleOpen and DarkShadow3. During the scare, clicking Cover should report blocked input. After "wait 1" the glass-break sound plays, Num6 appears, and input is free again. Placing the glass sets isComplete and fires OnPutGlass, and I subscribe a flag to observe that. It should also change the tip and store "11" under TriggerPlate0. Clicking the plate again should return 1010 to the hand and clear isComplete, and OnPutGlass should fire again. I reset the flag first, so this test treats a removal as another notification. The glass then shrinks: its scale is below 1 at 0.3s and it is hidden by 0.6s. I don't know the exact animation length, so I only assert bounds on either side.

For the pot, the first click is a one-time scare. It plays the sound and shows Blood and ValveOpen. Input stays blocked until close to 2 seconds, which I check at 1.9. After 0.2 more the scene switches away from s2 to s4, where Num4 and Water are visible, and Pot is saved as 1. Returning to s2, later clicks only toggle the valve. ValveClose deactivates s4's Water and Blood stays gone, and ValveOpen reactivates the Water. For Water I check activeSelf, not Shown, because s4 is not the current scene.

For the bathtub, clicking it with the empty cup (1007) should do nothing until the Tap has run. After the Tap, it should play "water", swap the item to 1008, and persist Itemlist as "1008,". That pins both the in-memory and the saved inventory.

For the box, pressing it without the screwdriver hides the Lid while held and shows "The lid will not come off by hand." Releasing plays "mistake", restores the Lid, and spawns no LighterPick. With 1003 equipped, a press reveals LighterPick, and the Lid is shown again by then.

For the recorder, the click plays "audio" and shows Playing. Three dialogue lines follow at 1.8-second steps, and input is blocked during them. After the last line the 互动音07 sound plays and DVPick appears. Clicking Cover then plays "open" and hides it. The waits sit just inside each step, so small timing drift in the dialogue would break them. That is intentional, because the pacing is part of what I want pinned.